Deselecting an X, Y or Z box of the Vector3 property widget while its text is empty or only half-typed (like "-" or ".") throws an exception. The box should fall back to "0". Text the widget sets itself should not be pushed back as a user edit.

Right now OnDeselect calls float.Parse on each of vector3X, vector3Y and vector3Z and compares the result to zero. Any text that is not a number makes float.Parse throw, so the handler dies before it can clean up the box. That includes an empty box, a lone minus sign or a stray dot, which are all normal mid-edit states. I'm switching to float.TryParse with a shared out variable. A box that fails to parse, or parses to zero, gets its text set to "0", so blank and partial input both settle to a valid value. OnValueChange already uses TryParse, so that path needs no change.

OnValueChange can also fire when the widget changes its own text, not just when the user types. I'm adding an early return when _blockUpdate is set so those writes are not pushed back out as edits. I still need to confirm where _blockUpdate is declared and that it is raised around programmatic text assignments, or the guard does nothing. A test should check that deselecting with "", "-" and "." leaves "0" without throwing, and that a non-zero value like "1.5" is left as typed.